The wheelchair controller class SillaRuedas has two private flags that spell "coroutine" wrong: turnCourutineStart and forwardCourutineStart. They guard against starting the turn and forward wait-for-animation coroutines more than once. The typo makes the code harder to search, since anyone grepping for "Coroutine" misses these fields. It also looks sloppy next to the correctly spelled StartCoroutine calls and the ...CO coroutine methods. Please fix the spelling everywhere these flags are used, with no change in behaviour. The wheelchair should turn and move forward exactly as before.

Right now SillaRuedas uses turnCourutineStart and forwardCourutineStart as one-shot guards. Each branch that waits for an animation checks its flag. If the flag is clear, the branch sets it and calls StartCoroutine on waitForAnimationTurnCO or waitForAnimationForwardCO, then returns. When the coroutine finishes after RETRASO_ACELERACION seconds, it clears the flag and the matching waitForAnimation bool. The turn flag is used in both turn branches and in a third branch further down. A comment there says that branch uses the turn flag and, like the turns, starts its coroutine only once while waiting. The only problem is the misspelling. The logic itself is fine.

I'm renaming the two fields to turnCoroutineStart and forwardCoroutineStart and updating every read and write: the declarations, the three turn-guard sites, the forward-guard site, and the resets inside both coroutines. Both fields are private, so no other class can refer to them and nothing outside this file needs to change. I'm keeping the existing names otherwise, including the ...CO method names and the Spanish identifiers, so the change stays a pure spelling fix and doesn't turn into a wider naming cleanup. Because the fields are private and not serialized with a different name in mind, Unity scene data shouldn't depend on them. It's probably worth a quick check that neither field carries a SerializeField attribute that would drop saved values.

Since the behaviour is meant to stay identical, the main thing to verify is that no usage is left with the old spelling, which the compiler will catch. If there's a play-mode test, it should confirm that holding a turn or forward input starts only one waiting coroutine. It should also confirm that the wait clears after the delay, including for the branch that shares the turn flag.